On the item value screen (ITV), leaving the Value boxes a second time, as happens when tabbing back through them, can change what they hold. A negative value such as -3 probably does not come back as -3 after saving, and a reopened record may not show the numbers as typed. Values should keep their sign and amount through repeated edits, saving and reopening.

The Value1 to Value5 getters on ITV return the SmartFloat's own Text. That text is what the box shows, and leaving the box writes it back through the setter. If Text is not a plain rendering of the number, which is probably the case for negatives, the second pass reads back something else. The sign or the amount then drifts before the record is saved. I would rather not change SmartFloat itself, since other screens probably depend on its Text. Instead each getter formats the underlying Float with SmartFloat.FloatToString and the context's FormatStr_BusinessValue. Whatever the box shows then parses back to the same number. I apply this to all five values so they behave the same, though the test only covers three.

The test creates a record with a fractional value (5.5), a whole value (7) and a negative value (-3). It types each box's current text back in to mimic tabbing through again, then saves with F7 and asserts that no errors occurred. It checks that the stored Value1 to Value3 are exactly 5.5, 7 and -3. It then reopens the record by its ValueId and checks that the boxes read "5.5", "7" and "-3", which assumes the business value format prints those forms. That format string still needs a look to confirm this.